Several test classes each carry their own copy of the code that picks a navigation drawer item, and some also copy the code that reads or taps regions of the beam drawing. The copies already differ, for example in how long they wait afterwards. These helpers should live in one place so the tests behave the same way and are easier to keep up.

Right now the Choose helper in this test class sets Host.FileChooserAnswer, then finds the NavigationView by Resource.Id.NavigationViewMenu, calls PerformIdentifierAction on its Menu, and runs Host.RunUntilIdle. Another test class has an identical private Drawer method. A third has a ChooseInDrawer that waits a fixed second instead of until idle. I am putting a single public ChooseInDrawer on AppDriver that runs until idle, and Choose will call it. That removes this file's only use of the Android.Support.Design.Widget using, so that using goes as well. Choose keeps setting FileChooserAnswer first, so the file-chooser flow does not change.

Moving everything onto run-until-idle is one change in behaviour, and the Popup helper's wait after its tap also goes from 400 to 500 milliseconds. The drawer actions that used the one-second wait, like clearing results or opening the matrix and HTML viewers, still need a look to confirm their toasts and activities show up in time. Since I am in AppDriver anyway, I am also sharing the reflection over CustomBeamView's HotSpots and the tap-in-the-middle helper. The existing drawer and popup tests are what should pin this down.